The terrain set has been cut down to the names the game actually uses: Plains, Forest, Mountains, Desert, Water, Roads, City, Wall and so on. Road is now Roads, and Bridge and DestroyedWall no longer exist as separate kinds. The map tile builder still refers to the old names, so the project no longer compiles. Bring the road detection and wall sprite logic in line with the current terrain set, so maps render again. Road-like continuations and wall joins should still be chosen from neighbouring tiles as before.

The tile builder works in two passes over mapData. The first pass marks which cells are ready for the final road pass. Road cells are always marked. Bridge, Wall and DestroyedWall cells are marked only when ShouldTreatAsRoad says they continue a road in a single-tile line. The second pass assigns top sprites, for example Mountains.Default for mountains. DestroyedWall cells get a connected sprite from DetermineDestroyedWallSprite, which adds 1, 4, 2 and 8 for a matching neighbour to the right, left, above and below. ShouldTreatAsRoad and the scoring helper compare neighbours against TerrainType.Road, and IsPotentialRoad checks for Wall, Bridge and DestroyedWall.

The cause is the enum rework. TerrainType now has Roads rather than Road and has no Bridge or DestroyedWall. Every reference to those members breaks the build. The same renaming touches several other files: Grass and Land become Plains, Mud becomes Forest, the hills become Mountains and Power becomes City, and the UnitType names change too. This file only has to follow the terrain part.

I could put the old names back as aliases in the enum. That would leave two names for one thing and defeat the point of trimming it. Instead I fold the removed kinds into what is left. Every Road comparison becomes Roads. Bridge is dropped from the first-pass switch and from IsPotentialRoad, which now accepts only Wall. Wherever the code looked for DestroyedWall, including the neighbour checks in DetermineDestroyedWallSprite, it now looks for Wall, so walls join up with neighbouring walls using the same 1/2/4/8 bitmask. The comment above the first-pass Wall case still speaks of bridges. Since bridges are no longer their own terrain, it probably needs rewording.

One consequence needs a deliberate look. A Wall cell now passes through both passes. In the first it may be flagged for road treatment through ShouldTreatAsRoad. In the second it always receives the destroyed-wall top sprite, because the Wall case now sits where DestroyedWall used to. I need to check whether a wall that is also drawn as a road should end up with that top sprite layered on it, and whether the sprite names DetermineDestroyedWallSprite produces all exist in the sheet for plain walls. The diagonal checks in ShouldTreatAsRoad, which reject a tile sitting inside a wider Roads block, keep their shape and only change the member name. Their bounds guards stay as they are: column > 0 and column < width - 1 for left and right, row > 0 and row < height - 1 for above and below.

Other places that must agree should be checked too. The dust-particle colouring now keys on Mountains, Plains, Forest and Roads, and the isolated-wall orientation vote now counts Water and Plains neighbours. Map loading, serialisation of stored maps, pathing and movement costs probably still mention Bridge, DestroyedWall or Road and need the same treatment. Saved or shipped map data that encodes the removed kinds by numeric value will need a look, because the enum values may have shifted.

Tests should pin down a few cases. The wall sprite index for a wall with Wall neighbours should come out as 1, 2, 4 and 8 on the right, above, left and below, and as the matching sums when several are present. A Wall between two Roads tiles in a straight line should be treated as road. A Wall whose Roads neighbours form a 2x2 block with the diagonal should be rejected. IsPotentialRoad should return true for Wall only. A Roads cell should always be flagged for the final pass.